The generated match scenes are still incomplete, so parts of a match cannot be played or tested. In pre-match, the user's ready button only exists inside the Setup panel, which starts inactive, while Matchmaking has its own separate local ready button. In the match, the stadium has nothing to draw actions on. The tactics screen offers only mentality: no formation, bench, team ratings or stat filters. Post-match shows no players' training points. Every one of these screens should be built whole and wired to the behaviour it needs, so a match can run from ready-up to rewards.

Right now the pre-match builder gives Matchmaking its own localReadyButton child. The Ready button the user actually presses sits under Setup, and Setup starts inactive until Navigation.enableForPreMatch turns it on. That leaves two MatchUserReadyState objects for the local side, and the one that is wired to ReadyUp cannot be seen during matchmaking. I want one ready button directly under PreMatch, wired to ReadyUp. I will hand that same component to MatchMakingUI through Values["Matchmaking.localReadyButton"]. MatchMakingUI can then switch it off while matchmaking and back on when it should be pressed, and nothing keeps a second local object that could disagree with it. I should check that MatchMakingUI really toggles that reference and does not expect a child of its own.

The Setup panel's team areas are probably filled by SceneKit through references on MatchTeamSelectionController, not built as explicit children. So I give them what they need through Values keys: LocalTeamPlayArea and RemoteTeamPlayArea each get a TeamType and a PlayerPositionPrefab. Both prefabs come from one pitch-card prefab. That card, the in-match formation and the bench rows all need the same things: a UIPlayerNameText child carrying GameObjectNameFromText, and IsDropTargetInMatch set to true. I will put this in a small PitchCard helper, so the three places cannot drift apart, instead of repeating those two lines in each spot.

MatchStadium needs an Actions child holding ActionIndicatorPitch, with an Indicator prefab assigned as its PlayerPositionPrefab. The indicator draws lines and curves, so two rules have to be declared before it is built. UILineRenderer needs an Image next to it, declared through With. CubicBezierRenderer.LineRenderers has to be sized to 3 through Elements. Otherwise the line components would come up without their graphic, or with an empty renderer array.

MatchTactics now holds a local TeamPlayArea called Formation and a Bench. The Bench is a SubstitutesTable that also carries a ScrollRect, and its row prefab holds a PitchCard called SubCard. The bench has no tactics-impact header and no selected filter, so I set Bench.Header and Bench.SelectedFilter to null explicitly rather than letting SceneKit fill them with something. Each side gets a MatchTeamRatings with Att, Mid and Def sliders. Each slider has a Value text and a Delta image, packed into a RatingSlider and keyed by the ratings object's name. Filters gets a FilterButton prefab whose OnClick is bound through Call. SelectedFilter gets its own MatchSelectedFilterName. In the shootout, the Local view currently relies on the default TeamType while Remote is set. I will set Local explicitly so both sides read the same way.

Post-match Rewards gets a RewardPlayersTable with a RewardPlayer prefab assigned by hand. A reference filled deeper than SceneKit goes would leave the card's strip and positions missing. Outside this file, the PreMatchWagerRequestDialog's Send button also has to be pressed into SendWagerRequest, because the wager button here only opens that dialog.

A test should pin down several things. Exactly one local MatchUserReadyState exists in pre-match, it is the object Matchmaking references, and pressing it calls ReadyUp. Both setup play areas and the in-match Formation have the right TeamType and a prefab whose card has a name text and is a drop target. The stadium indicator has three line renderers, each with an Image. Both ratings panels have all three sliders filled. The Bench has no header and no selected filter. The rewards table has its prefab.